The store-picker handler in the change-my-info view model reads poorly. The popup variable is called `eventPopup` even though it is a store popup. The closed-task result is copied into a second throwaway variable, and the master store list is aliased into a local just to query it once. The goal is a readability cleanup in line with similar renames elsewhere in the view models, with no change in behaviour.

Right now the handler builds a `Store_Si_Do_Gun_Gu` popup for `Constants.LoginCustomer.COM_CD` but names it `eventPopup`. It only pushes the popup when the popup stack is empty or the top entry is a different type. After that it awaits `PopupClosedTask` into `result`, copies that into `ret`, and, when `ret.Item2` is not empty, copies `this.MasterStoreList` into a local `masters` to find the matching `store_code`. The name is misleading, probably left over from copying the event-popup code. The extra locals add nothing: the copy is the same tuple, and `masters` refers to the same collection as the property.

I'll rename the popup to `storePopup`, await `PopupClosedTask` straight into `ret`, and query `MasterStoreList` directly. The duplicate-push guard, the Item1/Item2 checks and the FirstOrDefault lookup stay exactly as they are. So the existing edge cases also stay: an empty code leaves the selection alone, and a code missing from the filtered list still sets `SelectedStore` to null. I'm not restructuring the stack check, for example into the `LastOrDefault()?.GetType()` form used for the QR popup elsewhere, because that belongs in a separate change. A test should confirm that a returned code selects the matching store, an empty code keeps the previous selection, and a second tap while the popup is on top pushes nothing.